Today the "Cadastrar Depósito" screen in the finance panel can only deposit till cash into a bank account. Third-party cheques received in the till cannot go into the account this way, so they stay counted in the till. The screen should list the cheques still in the till and let the operator pick some of them, with cash covering the rest of the deposit value. If the chosen cheques add up to more than the deposit value, the screen should refuse the deposit. The deposit record should also keep which cheques went into it, so that a cheque that later comes back returned can be traced to its deposit.

Right now the deposit screen books two invoices. One is an expense invoice paid out of the logged till through liquidarFaturaEmDinheiro for the whole nuValor. The other is a revenue invoice received into the chosen account. Both carry idnDeposito and are tied together by a FaturaDeposito row. Because the expense side only ever settles in cash, a cheque sitting in the till has no way out through a deposit. There is also nothing in FaturaDeposito that says which cheques it carried, and the returned-cheque routine needs that link to find a cheque's deposit.

The transfer-to-operator screen has the same gap, and I'm fixing both the same way. The shared pieces belong in MovimentoFinanceiro. ChequesEmCaixa returns third-party cheques, meaning those with no idConta, that are still emCaixa2. The filter on emCaixa2 runs after ToList, probably because it is a computed property that can't be translated to a query. ColunasCheques holds the grid column setup that one screen already builds inline for its dgvCheques, so I move that code there and call it from all three screens. ChequesSelecionados reads the Cheque behind each selected row. The grid also needs full-row selection, otherwise SelectedRows stays empty.

For the expense settlement, the obvious way is to keep liquidarFaturaEmDinheiro and handle the cheques on their own. I'd rather call liquidarFaturaTransferenciaNumerario on the receipt screen with the cheque list and the history text. That one call takes the cheques out of the till and settles the rest in cash. It keeps the cheque movements and the cash remainder consistent inside the receipt logic, and the screen doesn't have to work out the difference itself. The transfer screen uses the same call. I still need to check that this method takes the remainder from the invoice value and does not expect the value as an argument.

On edge cases: if nothing is selected, the list is empty and the deposit should act as a pure cash deposit, just as before. If the selected cheques sum to exactly the value, the cash part is zero. If they sum to more than nuValor, I stop before writing anything and show "A soma dos Cheques é maior que o Valor do Depósito!". After loading, I clear the grid selection so no cheque is picked by default. After a successful save I reload the grid, because the deposited cheques have left the till and must not be offered again.

For each cheque I add a FaturaDepositoComposicao that points at the new deposit and the cheque, before the single SaveChanges. That lets the deposit and its composition be saved together. Beyond this screen, the model needs this entity and its AddTo method, and the transfer screen needs a matching composition for FaturaTransferencia. The Transferências tab of ucFaturaLiquidacao probably needs to receive those cheques on the destination side, and that still needs a look. The class summary should say cheques as well as cash now.

The test should create a third-party cheque of 100.00 that has been moved into the till. Then it selects every grid row and deposits 250.00. It should check that the cheque plus 150.00 in cash leave the till and that the account gets an incoming bank movement of 250.00. It should also check that FaturaDeposito ties the two settled invoices together and has a composition row for that cheque. A second case worth adding picks cheques worth more than the deposit value and checks that nothing is saved.